The title screen's full-screen background and white fade cover have a hard-coded 1280×720 size, and the scrolling banners are clamped to those same fixed edges. If the game window is any other size, the fill and fade miss part of the screen and the banners stop at the wrong place. The title screen should follow the actual window size.

Today the TitleScreen constructor builds `background` and `whiteCover` from the "pixel" texture stretched over a Rectangle of 0,0,1280,720. The update logic clamps `horizPosition.Y` between 0 and 720 and `vertPosition.X` between 0 and 1280, so the banner centres stay on screen. All of these numbers are a copy of the screen size. The project is moving full-screen sprites in other screens (the menu, the Pong-style games, the gravity level editor) onto the shared `WindowX.x` / `WindowX.y` values. I'll do the same here, so one definition of the window size drives everything and this screen can't drift from it.

The lower clamps at 0 stay as they are. Only the upper limits become `WindowX.y` and `WindowX.x`, and the `>=` comparisons keep their form. I'm not touching other literal positions in this file. A test should build a TitleScreen with `WindowX` set to a non-default size. It should check that both cover sprites span exactly that size and that a banner pushed past the edge is clamped to `WindowX.x` or `WindowX.y`. At the default size, behaviour should not change.